The winners window and the single-winner control expose members with cryptic names: a `Ws` property for the list and a lowercase `p` for the person. Callers can't tell what they set. Rename them to readable names without changing what the windows show or in what order.

Today `ShowWinners` keeps its list in `_ws`, and its setter-only `Ws` property first stores the incoming list in that field. It then overwrites the field with a copy sorted by `中奖时间`, newest first, and adds one `UserControlWinner` per person to `stackpanel1`. The control takes its person through a property called `p`. I want `Winners`, `_winners` and `Winner` instead. While I'm in the setter, the first assignment to the field does no work, and the explicit generic arguments on `OrderByDescending` and `ToList` can be inferred. So I sort `value` straight into `_winners`. `ToList` still builds a new list, so the caller's list keeps its order, and the comment stays true.

Both object initializers in the main window that open the dialog, the modeless `Show` and the modal `ShowDialog`, must switch to `Winners`. The control's property is renamed to `Winner`. I should probably search the project, including any XAML, for other uses of `Ws` or `p`. A check should confirm that winners still appear newest first and that the caller's list order is untouched.